Running Calculate from the main form should restore a user's stored expiry number to the value that sign-in expects when it has been left wrong, for example as 1. Opening an active user in the user edit form should show that user as active. Both need tests that hold them.

The calculator, reached through mnuFile_Calculate on frmMain, probably does not rewrite expiredateno in NORVEVIAUser today. A user whose value is stale then keeps a number that sign-in reads wrongly. The edit form frmNORVEVIAUserENT probably loads the user's active flag incorrectly in editForm, so chkIsActive can show unchecked for an active user. I still need to look at how each flag is read and converted before I choose the fix. I would rather fix where the value is rebuilt, in the calculator, than patch sign-in to tolerate bad values. Sign-in reads the stored column, so the stored column is what has to be right.

The first test should corrupt the value for the coretest user to 1 with a direct update. It then opens frmMain and clicks Calculate, and asserts that the column reads exactly 14991229 afterwards. The second test should call editForm with the shared test user's id and assert that chkIsActive is checked. Both forms must be disposed in Using blocks so the tests leave no windows open.